Three problems with BindableCollection. Building one from an existing list sets up its contents twice: the base collection is filled from the list, and then attaching to the list handles it again. The current position goes stale when items are inserted at or before it, or moved across it. When an earlier item is removed, the index shifts but bound UI is never told. The current item should stay put and bindings should stay in sync.

The list constructor passes the list to the base constructor and then calls Attach(list). I need to confirm what Attach does, but it probably fills the base collection from the list and wires up syncing. If so, handing the list to the base too means the items are set up twice. I'd rather let Attach be the one path that fills the collection, so the base gets nothing. That raises a second problem. Base_CollectionChanged mirrors changes into the private list field, and while Attach is still running it may fire before that field is set. It should simply return when list is null, not dereference it.

The current-index handler only covers a Move of the current item itself. An Add at NewStartingIndex <= oldIndex has to push currentIndex up by e.NewItems.Count. For a Move of some other item, moving from below to at-or-above the current position takes one off, and moving from above to at-or-below adds one. The removal path already decrements when the removed index is below currentIndex, but it raises nothing. It should raise PropertyChanged for CurrentIndex and CurrentItem, as the other paths presumably do. Tests should cover: construction from a list yields exactly its items with no duplicates; inserting before, at, and after the current item; moves across the current position in both directions; and removal before the current item raising both notifications.